Two RadioStation values that hold the same data, tags included, do not compare as equal when each was built with its own Tags collection. This breaks change detection, de-duplication and tests. Station equality should depend on the tag content, not on whether both share the same list instance.

RadioStation is a sealed record, so the compiler-generated equality compares every instance field with its default comparer. For Tags that is probably a list or array type, which compares by reference. Two stations parsed separately from the same directory data therefore come out unequal even though every value matches. I intend to write Equals(RadioStation?) myself. It compares each property as the record would, but uses SequenceEqual for Tags, which also makes tag order significant. Backup goes through Equals, so nested stations follow the same rule and a null Backup on either side is handled. Wrapping Tags in a custom comparer type would be the other route, but it would change the public shape of the property.

Once Equals is overridden, GetHashCode has to match it. I combine Id, Name, StreamUrl, Codec, Bitrate and Tags.Count. All of these are inputs to Equals, so equal stations get equal hashes. I am assuming Tags is never null, and that needs checking. I should also check any callers that relied on reference comparison of Tags. Tests should cover three things: two stations with distinct but identical tag lists compare equal and hash the same, a different tag order or a differing Backup makes them unequal, and Backup chains compare correctly.